The WAV export code and the microphone controller carry redundant temporaries and roundabout conversions, which makes them harder to read. For example, a byte buffer is allocated and then thrown away for every sample written. The code should be simplified so that saved WAV files and the measured levels stay exactly the same.

In the WAV saver, the path is copied into a local `filepath` before the `FileStream` is opened, but nothing else uses that copy, so I can pass `file` directly. In the sample-writing loop, each iteration allocates `new byte[2]` and then overwrites the reference with `System.BitConverter.GetBytes(shortSample)`. That means a wasted allocation per sample. Assigning the `GetBytes` result directly removes the waste, and `file.Write(bytes, 0, 2)` still writes the same two bytes.

The microphone controller follows the same pattern. `mSampleValue` is read through `Convert.ChangeType` on `samples.GetValue(0)` when a plain `samples[0]` gives the float directly. The decibel result goes through a local before it is assigned to `dbValue`, and I can drop that local in both places. None of these changes should alter behaviour. A useful check is that a saved clip is byte-for-byte identical to one saved before, header included, and that `dbValue` readings match for the same input.